The air/floor toggle in DashedLineCube flips its line renderers through throwaway locals (`ln`, `enabled`). There is also an unused `size` variable in the line-drawing routine. This makes a simple visibility rule hard to read. The setter should state the rule directly, with identical runtime behaviour.

When `isAir` is set, the setter stores the value, shows `floorLineRenderer` only when not in the air, and enables the four `lineRenderers` entries plus `leftWire` and `rightWire` only when in the air. It reaches that by copying `lineRenderers[0]` into `ln` and `isAir` into `enabled`, then reusing both locals for the wires. The reuse hides that every one of those renderers simply follows `isAir`. Further down, `size` is assigned from `width` but, as far as I can tell, never used.

I'll collapse each group into one chained assignment from `isAir` and drop `size`. A small helper looping over the renderers would be overkill for six fields. Nothing observable should change: the same six renderers end up equal to `isAir` and the floor renderer equals its negation.

The same kind of dead locals is being cleaned up in SplitPreviewer, TestCutter and PortalManager. A test only needs to toggle `isAir` both ways and check each renderer's enabled state.